The comments on the A1 measurement-unit switches are wrong, and that makes the code misleading to maintain. They do not say which unit sits at each index of cboA1MBvonEinh. For example, the case that yields Massenstrom_kg_s is labelled "g/h", and the volume-flow cases are labelled with standard/norm units such as "Nm³/h" and "nft³/min". This affects both LeseDatenAusA1Messgroesse and ErmittleA1MessgroesseIdVonMessgroesseUndMesseinheit. Anyone checking the index-to-unit mapping is led astray. Each case comment should name the unit actually offered at that position, for both the US and the metric choices. Program behaviour must not change.

Two methods map the selected index of cboA1MBvonEinh to an ALREREL.Messgroesse value: LeseDatenAusA1Messgroesse and ErmittleA1MessgroesseIdVonMessgroesseUndMesseinheit. In the lb mass-flow branch, index 0 gives Massenstrom_kg_h and index 1 gives Massenstrom_kg_min. In the metric mass-flow branch, 0 gives kg_h, 1 gives kg_min and 2 gives kg_s. In the US volume-flow branch, 0 gives Volumenstrom_m3_min and 1 gives Volumenstrom_l_min. In the metric volume-flow branch, 0 gives Volumenstrom_m3_h and 2 gives Volumenstrom_l_min. The code is consistent between the two methods. The comments are not consistent with the code.

The comments look like they came from a different unit table. "g/h" sits on the kg_s case, and "lb/h" sits on the kg_min case in both mass branches. The volume branches carry norm units ("Nl/h", "Nm³/h", "nft³/min", "Sft³/min") on cases that map to ordinary volume flow. The real entries at those positions are lb/h and lb/min, then kg/h, kg/min and kg/s. For volume they are ACF/min and GAL/min, then m³/h and l/min. Someone reading the switch would believe the combo holds different units than it does.

I am only correcting the comments, not restructuring. I could derive the mapping from the combo items' text, or replace the bare indices with named constants, and either would stop this drift from recurring. But that touches the runtime path in two methods that other code depends on. The immediate problem is documentation. A comment fix carries no behavioural risk, and it keeps the two methods readable side by side.

A few details need care. In the US branches the enum names still say kg and m³. I take it the enum encodes the quantity and time base, with unit conversion handled elsewhere, but that probably deserves its own look. This change does not touch it. Case 1 in the metric volume branch has no comment, and I am not going to guess its unit. In ErmittleA1MessgroesseIdVonMessgroesseUndMesseinheit, several cases fall through to default. The corrected comments must stay on the case labels so they still describe the explicit index, not the fallback.

The same kind of drift exists in the A2 handling elsewhere in the GUI. There, case 1 of the decimal configuration switches calls CfgDezimalNormstroemung but is commented "Volumenstrom". The A2 Messgroesse switch labels case 1 "Norm-Volumenstrom" although it sets Normstroemungsgeschwindigkeit, case 2 "Druck" and case 3 "Volumenstrom". I am bringing those comments in line too (Normstroemung, Normvolumenstrom, Massenstrom), so both channels read the same way.

A unit test cannot see comments. The useful thing to pin down is the mapping the comments now describe. For each branch and each valid index, both methods should return the same Messgroesse: for the lb branch, 0 to Massenstrom_kg_h and 1 to Massenstrom_kg_min; for the metric mass branch, 2 to Massenstrom_kg_s. Ideally a test also reads the combo's item at each index and checks it against the expected unit text. That would catch the next mismatch between the list contents and the switch.